The swop updater fails quietly. If the update folder ships a new swop.exe, it never replaces the existing one, because files still present at the destination keep their old content. When swop runs as administrator and the update fails, nothing is printed, so the user only sees "done..." and cannot tell why. When it is not administrator, the elevated restart loses the original arguments and folder. Updates should overwrite existing files, report failures, and leave update_data in place for a retry.

Today the copy step calls File.Copy without overwrite, so any file that survives the delete pass, such as swop.exe itself, throws and keeps its old bytes. The outer catch swallows every exception. When not administrator, it restarts the executable with runas but passes no arguments, so the elevated run has no args[0] and no working folder. When already administrator, it does nothing at all. In the delete pass, a file that can't be deleted ends the processes named after it, but that file is never deleted again. I plan to copy with overwrite on, delete again after end_process, and in the catch pass the same arguments, quoted, with WorkingDirectory set to this_folder. When already elevated, the catch should print the exception message instead of staying silent. A file that still can't be overwritten, such as a locked one, still throws and keeps its old content.

For the success test, I'll put a swop.exe in the update folder. Its content is the running swop.exe's bytes plus three extra bytes, because the running file is mapped under Mono and a made-up file would not reflect that. The assertion compares the length of the resulting swop.exe to the original length plus 3. A bare existence check passes even when nothing was overwritten.

For the failure test, I need an error that occurs while running as root, so the catch takes the administrator branch. The test comment notes that a subfolder holding a swop.exe is not emptied, so deleting it throws. The test then checks that the output contains "not empty" and that update_data still exists. The expected message text probably depends on the runtime, so it is worth confirming.